Several spots in the Xpress data-management and bookmark code name local Word ranges `range2`. The name says nothing about what the variable holds, which makes these dense insertion and bookmark routines harder to follow. Each one should carry a name that states its role, with behaviour unchanged.

In the sibling-insertion path, a local `range2` takes `GData.appObj.WrappedSelection.Range`. It is passed to `Bookmarks.AdjustRangeToEndOfEmpty` and then to `insertElement`. Nothing tells the reader that it is the current selection's range and not some second range derived from an earlier one. So I'm renaming it `selectionRange`. The bookmark helpers also have a `range2`: an `object` copy of the range that exists only to be passed by `ref` to `Bookmarks.Add`. There I'm using `bookmarkRange`, both in the method that returns the added bookmark and in `AddFirstEmpty`.

This is purely a rename of locals. I'm not restructuring. The `object` temporaries have to stay, because the Word interop `Bookmarks.Add` takes its range argument by `ref object`. Each name is local to its method, so the only work is updating every use inside that scope. Behaviour should stay identical, so existing tests around element insertion and empty-bookmark creation just need to keep passing.